In the clipped-segment painting code, the local that holds the first point index while the clip pieces are painted is called `temp`, so readers cannot tell what it protects. It should carry a name that says it holds the saved first point, and the nearby comment should read cleanly. Painting behaviour must not change.

Before the clip points are painted, the routine copies `m_firstPoint` into a local called `temp`. While painting the pieces, it moves `m_firstPoint` one step outward so the second piece is not taken as the start of the series. After the final `PaintGallery` call it writes `temp` back into `m_firstPoint`. The comment explaining this talks about "the saved value in temp", which ties the explanation to a meaningless name. I'll rename the local to `savedFirstPoint` at its declaration and at the restore, and reword the comment to say "the saved first point".

This is a pure rename. The save and restore stay where they are, and the comment still describes the same outward shift. The local is scoped to this routine, so no other code refers to it. The same kind of cleanup is probably being applied to other placeholder locals in related painting files.

No new test is needed. Existing rendering of clipped line segments should produce the same output, and a regression check would only need to confirm that the first point is restored after clipped painting.